The idle auto-hunt can kick in right after the player acts. It can start when the player enters, right after a joystick push, or right after a skill-bar tap, because none of these count as the player's last action. Auto-hunt should only start after real inactivity, so that it never takes control away from a player who just acted (issue 73).

The idle auto-hunt depends on how long ago the player last acted. That time is PlayController's idelTime, and AImgr has an idle() call that resets its own reckoning. Three paths leave the idle time stale. First, AImgr.SetInst only stores the instance, so a player who has just entered looks as if they have been idle for some time. Second, the joystick move handler in PlayController returns or stops a running AI without stamping idelTime. Third, PlayerSkillUseController runs UseSkill without stamping it either. So the next default-state process can start the hunt. My fix is to stamp at the source of each action: set idelTime to Time.realtimeSinceStartup in the move handler after its early return, and again before UseSkill in the skill controller. SetInst should also call idle(), so joining counts as an action. This is more direct than adding special cases to the idle check. I should still check whether anything else calls SetInst and would now reset the idle time without meaning to.

The test has to pin down all three paths. For each one it builds an AImgr set up to go idle, then performs the entry, a joystick push or a tap on the skill bar. It then runs AIStateDefault.process and asserts the AI is not running.